FListe's doc comments on Etiketler, Button11_Click and Button12_Click are written in English. The messages, labels and identifiers around them are Turkish, and so is the rest of the project. The maintainers work in Turkish, so these comments should be rewritten in Turkish with the same meaning. This keeps the code consistent and easier to read for them. The behaviour must not change.

FListe has three English summaries. Etiketler gathers the label rows (genel.Barkod_Bas) for the grid's selected lines, or for every line when nothing is selected. Button11 prints those labels on the program's label report, stok_bar_1.frx. Button12 prints the same labels on the design chosen with Button13, which is held in TextBox42 and lives in the report folder. Everything else in the form is Turkish, including the MKUTU messages such as "Stok bulunamadı." and "Etiket tasarımı seçilmemiş.". The same English-to-Turkish pass is going through other forms too, such as STOK_ISLEM_G, BANKA_ISLEM and rapor_KDVB, so FListe belongs in the same sweep.

I am only translating, so the content has to carry over exactly. The selected-or-all fallback stays in Etiketler's summary. The report file name and the TextBox42/Button13 references stay in the others. Button names and file names remain as they are, and only the prose changes to Turkish. I keep the vocabulary the other forms use, such as "etiket". No code changes, so there is nothing new to test; the form only needs to build and behave as before. Any other English comments left in FListe are worth a look in the same pass.